Our IoC wrapper misbehaves around component initialization. When a component uses async initialization, resolving it returns before initialization is done, and any failure shows up somewhere outside the resolve call. Typed activation/deactivation hooks also fire for every component the container builds, so unrelated components crash on a bad cast. Deactivation hooks throw during resolution when no scope is active. Resolution should hand back fully initialized components, surface initialization failures there, and run hooks only for matching components.

RegisterAwaitAsyncInitialization passes an async lambda to RegisterInitializer, and the parameter is an Action, so the lambda is async void. It returns at the first await, so GetInstance does not wait for Initialization, and a fault escapes on whatever context runs the continuation. Container initializers are synchronous, so I make the lambda block on c.Initialization.GetAwaiter().GetResult(). The caller then waits for completion and gets the original exception rather than an AggregateException. Blocking can deadlock if an Initialization task needs a captured synchronization context. That needs a look in the callers, but it is better than silently returning half-built objects.

In the private RegisterInitializer<T1, T2>, the predicate is ic => true, so onActivate runs for every created instance and the (T2) cast throws for everything else. I filter on typeof(T2).IsAssignableFrom(ic.Registration.ImplementationType), which ties the hook to the bound component and its subtypes. Deactivation now asks DefaultScopedLifestyle.GetCurrentScope, which throws during resolution if no scoped lifestyle is configured or no scope is active. I register it on container.ContainerScope instead, so it runs when the container is disposed along with its singletons. The trade-off is that deactivation for scoped or transient components moves to container disposal, and that needs checking against how callers use it. Tests should pin down four things: resolving waits for async initialization, an init fault is thrown from GetInstance, hooks skip unrelated types, and onDeactivate fires on Dispose with no active scope.